The update check only ever fetches one package. When several components have newer versions listed, it downloads the first one it finds and stops, so the others are never updated. The check also reports an update as found even when that download fails. On top of that, a site given as an https address gets mangled the way http addresses are fixed up, but only the http form is repaired, so https sites fail. Every component with a newer version should be downloaded, https sites should work, and a failed download should not count as an update.

In the update loop, the first component whose Status is NewVerAvailable sets bAnyUpdate, calls DownLoadGZipFile, and then breaks out, so every later component is skipped. The bool that DownLoadGZipFile returns is ignored, which means a failed fetch still counts as an update. Inside DownLoadGZipFile, the copy to the MemoryStream and the FileStream write have no protection. An exception there leaks sDownload and the file handle and propagates instead of marking the component. The URL repair only turns "http:/" back into "http://", and I think a path join probably collapses the double slash. An https address is left broken in the same way.

I'll drop the break and only set bAnyUpdate when the download actually returns true. I'm not adding a separate pass after the loop, because the existing return value already says whether the download worked. In DownLoadGZipFile I'll wrap the copy and the file write in try/catch/finally. On any failure the component's Status becomes DownloadFailed and the method returns false. sDownload is closed in the finally block, and the FileStream goes in a using block. The early fetch of the version list gets the same treatment, with sAvail closed in a finally. I'll add the https repair next to the http one. It is guarded by StartsWith, so an address that is already correct stays as it is.

Edge cases to watch: one component can fail while another succeeds. That still counts as an update, and only the failing one is marked DownloadFailed. The test should list two newer components on an https site and check that CheckIfUpdateIsAvailThenInstall returns true and both .gz files land in the update folder with the right bytes. A second case should delete one package from the site and confirm that component ends up DownloadFailed.